The helper in MainWindowViewModel that re-evaluates command availability is named as if it only covers move commands. It actually refreshes edit and delete commands too, which misleads readers and callers. It needs a name and comment that match what it really does.

The private helper RefreshMoveCommandStates calls NotifyCanExecuteChanged on EditFolderCommand, DeleteFolderCommand and probably others. Its doc comment says it must run whenever selection, dirty state or execution state changes. So its scope is all command availability, not just move commands. Because of the name, someone adding a new command could reasonably decide it doesn't belong in that method, and its CanExecute would then go stale. I'll rename it to RefreshCommandStates rather than split it into per-command-group helpers. Every caller wants the same full refresh, and splitting would only multiply the call sites that have to be kept in sync.

The method is private but called from several partial-class files: the folder and rule selection handlers, OnIsExecutionRunningChanged, the dirty-state update, the runtime snapshot handler and the post-save path. Every call site has to be updated together or the build breaks. In the save path, the comment about refreshing "the move command states" also needs to be reworded. Behaviour doesn't change, so compiling cleanly is the main check. An existing test on command enablement after a selection change would still be worth running.